ChemGraphicsObject and its nested types, along with the arrow enums ArrowDirType, ArrowStyleType and FailedArrowType, are moving from CALSARIX.Draw.Chemistry to the CALSARIX.Draw namespace. The facade code still uses the old fully qualified names. It has to be updated so the project builds against the new location.

In this facade class, the CropCoords getter builds a PointF pair from _chemgraphicobject.CropCoords. The setter creates a new SkRect from two points, truncating each coordinate to short. Both refer to SkRect through the fully qualified name CALSARIX.Draw.Chemistry.ChemGraphicsObject.SkRect. Once ChemGraphicsObject lives directly in CALSARIX.Draw, that name no longer resolves, so this file and the other facade wrappers stop compiling. I am only rewriting the qualifier to CALSARIX.Draw.ChemGraphicsObject.SkRect. The null check, the two-point array and the short casts stay exactly as they are. Cleaning up the known issues, such as losing fractions or wrapping past the short range, would mean a behaviour change, and this is a pure namespace move.

I keep the full qualification instead of adding a using directive, to match how the other facade files refer to these types. Elsewhere, using static directives and designer-generated casts need the same rename. One file gains an alias for Molecule, probably to avoid ambiguity now that both namespaces are imported. A successful build is the main check. A round-trip test of CropCoords is also worth having: with a null rect the getter still returns two points at the origin, and 12.9 still truncates to 12.